The feedback service's methods for rejecting, accepting and postponing a survey cannot be called from outside their own type, so callers have no way to submit negative or positive feedback or postpone a survey. Make these three operations available to callers.

SendNegativeFeedback, SendPositiveFeedback and PostponeFeedback are declared without any access modifier. If the containing type is a class, which seems likely given the method bodies, they default to private. That means only the type itself can reach them, so nothing else can send a rejection with its rating, optional reason id and answer text, send an acceptance with the delay and question, or postpone by id. If the type also implements an interface that declares these methods, that implicit implementation probably fails for the same reason.

The fix is to mark all three public and keep their signatures and bodies as they are. Internal access is an option, but it would not serve callers in other assemblies. Wrapping the methods in new public methods would only add an indirection with nothing gained. I still need to check whether an interface or its callers expect these exact signatures. Tests should call each method from outside the type and confirm that the expected request goes out for each path.